On the Facility Users screen, the pager links send the administrator to the general Users list instead of the next page of the same facility's users, and the facility is dropped from the link. Paging should stay on the facility's user list.

In the facility users action, the paging model is filled from a result list the same way the general users page does it. BaseUrl gets "Users/Index" appended, and AdditionalParameters carries only sort, sortDir and includeInactive. That looks copied from the Users controller. So every page link leaves the facility screen and loses facilityId. I will point BaseUrl at "SystemAdministration/FacilityUsers" and add facilityId to the format string as a fourth parameter, keeping the existing order and the casts of sort and sortDir to int.

The route name is probably right given the page title and model.FacilityId. I should still check it against the actual controller and action names. A test should build the controller without a hosted request. The test helper now sets Url to null, so BaseUrl probably returns "/". The test should then assert the exact BaseUrl and that AdditionalParameters ends with "&facilityId=" followed by the id passed in.